When a different day is picked in the program editor, the day detail page keeps showing the old title. The title names the selected day, so it should refresh whenever the selection changes. Otherwise users see a heading that does not match the day they are editing.

The title of the day detail comes from the Title property on currentApp.AppWidthDataBaseNotGeneric. It is probably computed from ComProtocolConfig.Instance.SelectedDay, but nothing raises a change notification for Title when SelectedDay changes. The binding therefore keeps the stale value. This setup code already subscribes to the program selection through AddPropertyChanged. It rewires PropertyChanged on _oldProgramSelected, so the missing link sits naturally here.

I'll register one more handler with ComProtocolConfig.Instance.AddPropertyChanged for nameof(SelectedDay), and have it call RaisePropertyChanged for Title on AppWidthDataBaseNotGeneric. Making Title depend on the selection inside the app-data class itself would tie that class to the config singleton's events. Keeping the wiring next to the other subscriptions is simpler. I still need to check whether Title's getter handles a null SelectedDay, for example before any day has been chosen. A test should pin that changing SelectedDay raises a change for Title.